The generated Kotlinx.Serialization.Json binding code has needless verbosity. A value is put in a temporary local only to be returned on the next line, and there are redundant casts on `this` and `__this`. I want the emitted C# cleaned up so it stays behaviourally identical, is easier to read, and diffs more cleanly.

In the `IJsonClassDiscriminatorInvoker` callback that handles `Equals`, the code gets the managed `__this` and `obj`. It stores the result of `__this.Equals (obj)` in a `bool __ret` and then returns `__ret`. That local adds nothing. Returning the call directly is the same thing, because the expression is already `bool` and no cleanup runs between the call and the return. I keep the form the same as the surrounding generated style and don't restructure anything else.

This fits with the rest of the generated bindings. There, `((global::Java.Lang.Object) this).Handle` becomes plain `Handle`, `((object) this).GetType ()` becomes `GetType ()`, and interface-cast calls on `__this` drop their cast. Those edits should bind to the same members, though I should check that no ambiguity arises. Since nothing changes at runtime, the useful check is that the bindings still compile without new warnings, and that the `Equals` marshalling still returns the managed result unchanged.